The import-result codes for integration command sets are being reworked, and the old partial-failure and total-failure codes are going away. After importing a file, users must still see the import-failure message when only part of the file imported and when none of it did.

Right now, after ImportIntegrationCommandSets returns, the handler shows IntegrationCommandSetsImportFailureMessage through MessageDialogService.ShowError only when the result is ImportFailure or ImportAllFailure. Every other result is treated as success. ImportErrorCodeType is losing both of those members, so this check will no longer compile. The enum is probably moving to PartiallySuccessful and Failed to express the same two outcomes. I'm mapping the old pair onto the new pair and keeping the same single error message for both.

I'm not widening this to something like "anything other than NoError". That would start showing errors for InsufficientMatch, NoImport and the other codes, which this handler deliberately lets through. The comment also mentions FileNotRead, and how that case is handled still needs a look. Any other places that compare against the removed members need a search too. A test should check that a partially successful import and a failed import each raise the failure dialog, and that NoError does not.